The archive validator hard-codes 150 as the maximum length for Name and Arabic_Name. Other length limits are probably kept in a shared place. We want these rules to take their limit from that shared source, so the bound cannot silently drift from the rest of the model.

The validator in Models.Archive checks Name and Arabic_Name with NotNull().NotEmpty() and a required message. It then applies Length(0, 150) with an exceeded-max-length message. The comment above the rules notes that the 0 lower bound does nothing, since NotEmpty already rejects an empty value. The 150 is a bare literal. If the shared length definitions, such as PropertiesLengthFields, or the database column sizes change, these rules would keep enforcing the old value.

I'll replace the literal with PropertiesLengthFields.Length150 in both rules. I'll keep the 0 lower bound and the existing messages, so behaviour stays the same as long as that constant really is 150. That is worth confirming, along with whether the file already imports its namespace. A test should check that a 150-character name passes, a 151-character name fails with NameExceededMaxLength, and the same holds for Arabic_Name.